The Accessories add-in (014) refers to CL code names that the CLCodes enumeration does not define, so it cannot build or resolve those codes. Every name the add-in uses should exist in the enum with a usable value, without disturbing existing codes.

The CLCodes enum already defines many host CL codes such as ZStock = 268 and ZStockForRough = 268. Duplicate values are evidently allowed, because several names share one number. The Accessories add-in uses names that the enum lacks. Some of them carry their number in the name (CL103_MACHINE_SETTINGS, CL_212, Stop_213, Position_4069, CoolantOverride_7101). Those can take that number directly. DwellTime_212 and CL_212 both map to 212, which the enum allows. The rest, such as MainFeedVr, ToolWidth, K and ThreadInfeedSide, have no host number in any file I have.

I could drop those references from the add-in or guess at real host numbers. Dropping them breaks the add-in, and guessing could silently collide with real codes. So I assign them a distinct block starting at 90001, probably above the host's range, and note that in a comment. I still need to check that nothing in the host uses values near 90000. A test should confirm that each new name resolves, that the numbered ones equal their suffix, and that the invented values stay unique among themselves.